When the battle mode is changed again within two seconds of a previous change, the label that announces the mode vanishes early. This happens because the first choice's timer hides it. Each change should show the label for a full two seconds, and only the most recent change should hide it.

At present, `ativaLabelBattleMode` turns on `labelBattleMode` and refreshes the battle display through `BattleChipManager.script.updateBattleDisplay`. It then waits 2 seconds and always turns the label off. If the player picks a mode and then picks another shortly after, two coroutines are running. The first one finishes and hides the label, so the second choice gets less than its full two seconds on screen.

I could stop the earlier coroutine with StopCoroutine or StopAllCoroutines. However, this component also starts `sorteiaExtraAttack`, and stopping everything would kill that too. Keeping a coroutine handle just to cancel it is more bookkeeping than needed. A simpler approach is a per-call counter, `labelVez`. Each call increments it and captures its own value. After the wait, a call hides the label only if its value is still the latest. A single choice behaves exactly as before.

A test should:
- choose a mode;
- choose again after about one second;
- confirm the label is still active just past two seconds from the first choice;
- confirm the label is off after two seconds from the second choice.